The Increase Max Ammo upgrade does nothing. Picking it sets the upgrade flag and refreshes the ammo counters, but the plasma and gunpowder caps stay exactly where they were, so the player gives up a level-up choice for no gain. The upgrade should raise both caps by a real amount. Starting a new run must also bring the caps back to their normal starting values, so an upgrade taken in one run does not carry over into the next. The tests should check both behaviours.

Right now `UpdateMaxAmmoUpgrade` in `GlobalManager` sets `upgrade_IncreaseMaxAmmo` and adds `0 * ammoMaxPlasma` and `0 * ammoMaxGunPowder` to the caps, which leaves them unchanged. The test comment above `UpgradeEffectsChangePlay` says the zero factors of max ammo and fire rate are intended and so are left untested. I am dropping that for max ammo only. I will raise each cap by half of its current value, cast to int so the caps stay whole numbers. Fire rate keeps its zero factor, so the comment should now mention only fire rate. The method already refreshes the UI counters after changing the caps, so that part needs no change.

Once the caps really grow, they have to be reset too. The new-run reset already sets `ammoPlasma`, `ammoGunPowder` and `ammoDarkMatter` back to 100, 150 and 25, but it never touches the maximums. Until now they never moved, so that did not matter. I will set `ammoMaxPlasma` to 200 and `ammoMaxGunPowder` to 250 in the same block, which I take to be the starting values, and leave a short comment saying why they are there. Dark matter has no max-ammo change in the upgrade, so I leave it alone. If the method is called twice, the second call multiplies the already raised value again. That is acceptable because the reset clears it at the start of each run.

Tests. In `UpgradeEffectsChangePlay`, I record both caps, call `UpdateMaxAmmoUpgrade`, and assert that each one went strictly up. A strict comparison is enough here and does not tie the test to the exact factor. In the test where a new run clears the upgrade flags and weapons, I record `ammoMaxPlasma` first, then apply the upgrade before going back to the level. After the new run starts, I assert the cap equals the recorded value, which shows the reset actually undid the increase.